When a letter tile is dragged onto an answer slot, it fills the slot but stays on the board. It can then be picked up again and dropped into another slot, so one tile fills several slots and its letter score counts more than once. A placed tile should be used up.

In the mouse-up path, a successful drop marks the slot with posExists(101 + i), copies the tile's code into posID, adds letterScore to yourAns and increments numCorrect. The tile's own posExists(stuff(200)) is never touched. Afterwards the handler zeroes stuff(stuff(200)) and resets stuff(200) to -1. The comment there claims this means a released tile is always consumed, but nothing in the lines marks the tile as gone, and that is probably why it can be dragged again.

I'll set posExists(stuff(200)) to False inside the successful-drop branch, after posID and yourAns have read the tile's code. A tile released outside any slot should stay playable, so I'm not touching the shared cleanup. I'll also cut the "always consumed" wording from that comment so it doesn't mislead. Rejecting re-grabs in MouseDown would need extra state, while clearing posExists uses the flag the form already has. The test's Drop helper should assert that posExists(t) is False whenever the tile was actually held.